The guild hall's war and storage buttons have no coverage, and the war map itself can't be played in the headless host. Its two scenes — the map and a city — have no levels registered, the map window never wires up its city labels, and the record window is empty with no way to close it. I'd like the war map to open from the hall with each city's name, state and holding legion showing. The defence award should be claimable, the ranking and record windows should show the server's data, and the storage should list its items. A city tap before the map's countdown ends should give a tip and not enter. Tests should pin all of this down.

Today the hall tests stop at the hall itself. The guild war's scenes, GuildWarMainScene and LegionWarScene, have no entry in EngineHost.Levels, so nothing builds them. Their art and camera rigs live outside the repo, so they need placeholder levels that carry the behaviours the code looks up by name: the AllCamera flight along CameraPath_40 that opens GuildWarMainWnd, the map camera, and the five scene models. Both levels get registered next to the other levels in Player.

GuildWarMainWnd also never fills cityLabelS. I want it to find each label under cityLabelPar by city id from GuildBattleCityDic and hook a click that picks the matching sceneN_guildbattle model. One assumption needs checking: that the dictionary's key order matches the model order. When the window closes, the component that follows the map camera should stop, because the camera goes away with the level. GuildWarRecordWnd needs a wrap filled from fightLogList, a refresh on notification 56099, and a close button.

Now the tests. The first opens the map and checks that the LFReqSelfInfo request went out. It then checks the first label: 许昌 with 攻城中 and [b]黄巾, and [b]蜀汉 on label 3. Next it opens the box, whose title reads 城池守卫奖励, and claims the reward. The request must be LFReqAwardDefend with byCityId=3, and the box must be gone afterwards. The same test opens the rank window to check the first row's name and score, closes it, and opens the record window through RefleshButton to check the first record's text. These values depend on the server fixtures, which still need a look to be sure they match.

The storage test clicks storageBtn, checks that LFReqLeagueStore is sent, and checks the first item's quantity, [b]10. The countdown test is the edge case. It steps frame by frame only until the first label exists, for at most 5 seconds, so the map's countdown hasn't run out yet. The click then has to show the tip 1秒后才能进入城池. Even after waiting a second, no LFReqCityInfo may be sent. A plain Wait here would let the countdown lapse and hide the guard.

The map and storage tests also assert there is no [Exception] in the log, because the placeholder scenes are the likeliest place for a null lookup to slip in. Paths are built from a War prefix so the long window path isn't repeated everywhere.